The wizard design-time code uses cryptic short local names (pc, bc, b, curr, w, pg) that make the page-border painting and the selection/page-creation logic hard to read. Rename these locals so their purpose is obvious, with no change in what the designer draws or how it behaves.

In the border-painting block for a WizardPage whose BorderStyle is None, `pc` holds the page's BackColor, `bc` the border color (ControlPaint.Light when brightness is below 0.5, otherwise ControlPaint.Dark), and `b` the dashed Pen. The rectangle is shrunk by one pixel in each dimension before DrawRectangle, and the pen is disposed afterwards. None of that logic needs changing. I'll rename them to backColor, borderColor and pen. The related designer code gets the same treatment: `curr` in GetWizardPageOfComponent, `w` in the selection handler and `pg` where a new page is created. I'm deliberately not touching structure, for example wrapping the Pen in a using block or reusing backColor instead of page.BackColor in the Light/Dark calls. That keeps this a pure rename that is easy to review.

Because these are method-local variables, nothing outside these methods is affected. I need to make sure each rename doesn't shadow or collide with an existing name in scope. `wizard` is already used in the page-adding method, so I'll check the selection handler separately. A rebuild plus a quick look at the designer should confirm behavior is unchanged. Dashed borders should still appear in the right contrast, and selecting controls should still switch pages.